The Zabbix watch does not reliably fire for problems that began on an earlier day. If the problem started at a later time of day than the current clock, it is held back as if the grace period had not run out. Any problem older than the 7-minute grace should fire.

Today the grace check builds `dataHora` as the clock time plus 7 minutes. It then builds `data` from `dataHora`'s calendar date combined with the current hour, minute and second. That only matches "now" when `dataHora` falls on today. For a problem clocked yesterday at 23:50, `data` becomes yesterday at the current time of day. That is earlier than 23:57 for almost the whole day, so the event is held back until the clock passes that time. The comment claiming that earlier-day events always pass is wrong. Rebuilding the date from parts adds nothing, so I will compare against `DateTime.Now` and correct the comment to match.

The existing test clocks the problem 7 minutes before midnight. With the old construction that passes at any hour of today, so it hides the bug. The test should instead clock it at 23:50 yesterday, which is later in the day than now except from 23:50 on, and check that the client's QL10 event is still generated.